The user sync handler's calls to the root DependencyInjection.GetEmailUserId helper rely on how the short name resolves. As the startup and plug-in code is reorganised, that name can become ambiguous or point elsewhere, which breaks the build or the synced users' EmailId.

Right now the handler sets user.EmailId through DependencyInjection.GetEmailUserId(_config, user.Email) in two places. The first is the insert path, where the request is mapped to a new UserInfoEntity. The second is the update path, where the request is mapped onto the existing user. The handler sits in DrabeVex.Application.Commands.Handlers, so C# resolves that short name by searching the enclosing namespaces first. If a DependencyInjection type or namespace appears nearer, for example probably under DrabeVex.Application as service registration is split up, the call binds to the wrong thing or stops compiling.

I'll fully qualify both calls as DrabeVex.DependencyInjection. UserRoleClaimsMiddleware gets the same treatment for IsSSOEnabled. That is better than a using alias or renaming the class, because it touches only the calls and leaves every other caller alone. Other files that use the short name still need a look. A test should check that inserting and updating a user both set EmailId from config and the email.